Two reprocess tests in the document-action tests are too weak. One only checks that a remote document exists after the user confirms reprocessing, and the other reads the document's data from the same call that performs the edits. Neither shows that reprocessing actually re-reads a zoned value from the page. The tests should assert the real outcome: which document comes back, and what its tag values are afterwards.

In the client-side reprocess test, the Supplier tag is blanked, the user answers Yes, and the test then asserts, beyond the confirmation prompt and the dialog count, only that `m_remotedocument` is not null. That passes whether or not anything was re-extracted. I'll change the edit to overwrite InvoiceNo, which has a zone, with "INV-9999". The other documents are already taken, so after reprocessing 1001 should be handed out next and processed first. The test should then pin the document id to 1001 and InvoiceNo back to "INV-0001", the value under its zone. A zoned tag is the right choice because a value typed in by hand would otherwise survive. The reidentify test in the other file now makes the same point: the zoned InvoiceNo is read again, while Supplier, which has no zone, keeps what was sent.

In the server-side test, the data array returned from the call that sets Supplier and reprocesses may reflect the document before or during the action, not its stored state. I'll ignore that return value and fetch 1003 again with the two-argument `ServerDoc` overload, then check that Supplier is "Acme Trading". The existing dialog-count assertion stays as it is.